The byte and number result helpers handle bad responses inconsistently, and some failure paths tie up connections. If a bytes request returns text that is not valid Base64URL, the decode exception escapes from inside the callback, and the caller never gets a normal result. If a number request returns text that does not parse, the caller gets 0 with no error, so "zero" and "garbage" look the same. An HTTP error response is also never closed. A failed request write does not abort the request, and a login timeout does not abort it either. These leave connections and streams held open.

Wanted: bad response text reaches the callback as an empty result (null or 0) along with an error. Every failure path releases its request and connection.

Today the Bytes path passes the string result straight into BinaryHelper.Base64URLDecode inside the lambda. When the text is not Base64URL, that throws inside StringResult's callback rather than reaching responseCallback. NumberResult catches the Convert.ToInt64 failure but drops it, so the callback gets 0 with whatever transport exception there was, often null. I'll wrap the decode in a try and hand the callback null bytes. For the exception, I keep any existing transport exception and fall back to the decode or parse failure only when there is none. The transport error is the more basic cause, so it should win, which is why I use `exception ?? ex`.

On the request side, the catch around getting the response takes both HTTP error statuses and network errors. A WebException from an error status carries a Response that is never closed, so its connection is never released. I'll close it when it is present. A network error has no Response, so the null check matters. When writing the request stream throws, I'll call webRequest.Abort() to let go of the stream and connection. On the login timeout, the request is currently abandoned while still in flight. I'll abort it before calling back with empty text and the "Login response timeout" exception.

A test should check that Bytes on non-Base64URL text gives null and a FormatException. It should also check that NumberResult against a refused port gives 0L with the WebException, not a parse error, which confirms that the transport exception takes priority.